The test covering the mock item store blocks on every async store call by reading `.Result`. That is synchronous waiting on async code in a test. It risks deadlocks, and when a call fails the real exception is wrapped in an AggregateException, which makes failures harder to read. The test should await the store operations properly while still checking the same add, update, get and delete behaviour and counts.

Right now `ItemStoreAddsUpdatesGetsAndDeletesItems` is a plain `void` test. It resolves `IDataStore<Item>` from `DependencyService` and asserts that it is a `MockDataStore`. Then it calls `AddItemAsync`, `UpdateItemAsync`, `GetItemAsync`, `GetItemsAsync` and `DeleteItemAsync`, and reads `.Result` on each. Blocking like that can hang if a continuation needs a captured context. It also hides the original exception inside an AggregateException. xUnit supports `async Task` facts, so the cleanest fix is to turn the method into one and await each call. Another option is `GetAwaiter().GetResult()`, which unwraps the exception but still blocks. I prefer real awaits.

The file needs a `using System.Threading.Tasks` for the `Task` return type. Where a property or LINQ call follows the result, the awaited expression goes in parentheses, as in `(await store.GetItemAsync("x")).Text` and `(await store.GetItemsAsync()).Count()`. The assertions stay exactly the same. The update changes the text to "Rent due". The new item is the last in the list. The count is 7 after the add and 6 after the delete, and `GetItemAsync("x")` returns null once the item is deleted. These keep pinning down the mock store's seed size and its ordering. Nothing else in the assertions should move. The test's dependency on the seeded count is unchanged, so if the mock's seed data changes, this test still needs updating.